In the MAC range text-changed handler, the result variable is declared and zero-initialized at the top of the method even though it is only used in the valid-input branch. This makes the method harder to read. Scope it to where it is actually computed, keeping behavior identical.

Right now TextBox_Prod_Mac_TextChanged declares ulong result = 0 before the validity check. It only assigns result inside the else branch, where it calls myMacClass.CheckMacAvailable with the start and end box texts and then tests result > 0. The early initialization does nothing: no path reads result before that assignment. It also suggests that zero is a meaningful default, which it is not. I want to declare result at the point of assignment inside the else branch, so its scope matches its use. This is the same cleanup as the str variable in the config loader, which also moves to its ReadToEnd assignment.

Behavior must not change. The same call gets the same arguments, the > 0 check stays, and the foreground colour handling stays as it is. The existing quirk stays too: the other box is not rechecked before the range is computed. I still need to check that nothing after the if/else reads result, because narrowing the scope would break that. A test only needs to confirm that a valid edit still updates the total, and that a zero count still shows 0 and blocks saving.